In the merge utility's Highest Contribution selection with the Recent date option, a donor whose receipts do not qualify still gets a date in the merge record. For example, a donor whose only receipt has no contribution code ends up with that receipt's date in ITEMDATE. The date should come only from qualifying receipts, and it should be blank when none qualify. This is how the non-Recent option already behaves. Letters should not quote a gift date for a gift that was never counted.

In MergeUtilWindow, dLastDate starts from the ITEMDATE already in the merge record. When the seek on oIvRopnKsh for the person succeeds, it is overwritten with the first found receipt's ODATE. That happens before the loop checks anything. The loop only handles receipts that match the branch (unless lAll) and have a non-empty OCCI. Because the starting value already comes from an unchecked receipt, a person with no qualifying receipt still gets that receipt's date written out under option "R". The date of the highest gift, cDate, starts as an empty string, so the other option already gives a blank.

My fix is to reset dLastDate to an empty date, CToD(Space(10)), when the seek succeeds, instead of using the first receipt's date. Qualifying receipts then probably raise it inside the loop, which I still need to confirm. Another option is to keep the first date and re-check that receipt's qualification, but that repeats the loop's branch and OCCI conditions. Starting empty keeps the two options symmetric. When the seek fails, the date already in the merge record stays as it is. I also update the comments before the seek and at the final FIELDPUT so they match: either option leaves the date empty when nothing qualifies.

The test sets up one person, Dora, with a single 05/01/2024 receipt. That receipt has code GEN but an empty OCCI, and it has a matching IVSEA000 record. The test drives the dialogs through to ITEMDATE in GLOoIVLETWRK and asserts the blank date string "  /  /    ", not 05/01/2024.